Several property getters in the BKF repair scanning class copy their backing field into a temporary local named ReturnValue and then return that local. Examples are the partial scan value, the stop-loading flag, the stream accessor and the scan range bounds. The extra step adds noise and makes simple accessors harder to read. The getters should return their fields directly, with no change in behavior.

Right now the getters for m_PartialScanValue, m_StopLoading, mStream, m_ScanRangeFrom and m_ScanRangeTo each declare a local of the field's type (int, bool or NTBackupStream), assign the field to it, and return the local. That is one read of the field, so returning the field expression directly is semantically identical. There is no side effect between the read and the return that the local could be guarding against. The local only adds lines and an invented name that readers have to trace. I'll collapse each getter to a single return of its field. The [MethodImpl(MethodImplOptions.NoInlining)] attributes on the getters and setters stay exactly as they are, and so do the setters.

The alternative of turning these into auto-properties or expression-bodied members would be a larger change. It would also interact with the attributes and setter bodies, so I'm keeping the block-bodied getters and changing only the body. I won't touch other callers, since the public shape of each property is unchanged. Any existing tests that read these properties should pass untouched. A quick check is that each getter with a setter still returns the value last given to that setter, and that StopLoading reflects its field.